The equipment storage screen pages through SaveData.Equips, but this module has no shared way to find which stored equip a cursor position on a page points to. It also cannot tell whether a page number should show, or set the page indicator. The storage screen needs these to page correctly.

Right now this module has showInMiddleText and then updStorage, which takes a page index and a CrossIdx. Nothing here maps a slot on a page back to its entry in SaveData.Equips. Nothing decides when paging matters or feeds the page widget. I'm adding three small helpers. The real index is pgeIdx * EquipUiMod.StorageEachPgeCnt + idx. The page number shows only when Equips.Count is strictly greater than StorageEachPgeCnt, so a storage of exactly one full page shows no number. The page widget is driven through PgeUiMod.setLtrtf with the page size, the equip count and the LineIdx. Keeping these next to updStorage means the per-page size lives in one place and isn't repeated at each caller.

The real index is not bounds-checked, so a slot on a partly filled last page can point past the end of Equips. Callers probably need to guard that, and I should check them. Tests should cover the index math at page boundaries. They should cover isShowPge at counts of StorageEachPgeCnt and StorageEachPgeCnt + 1, and the empty-storage case.